In PlayerSkinManager, two loading paths (the one that calls tool.SetSkeleton and the one that swaps a whole equipment set) each repeat the same loop. It counts how many of equipment slots 1–5 hold an item in roleData.equipDic. If one copy changes and the other does not, the two paths will expect different numbers of loads. The count should come from one place while the behaviour stays the same.

Both methods set an expected count before they start the per-slot loads. They do it by walking k from 1 while k < 6, casting k to EquipType and checking roleData.equipDic.ContainsKey. The first method compares initCount against this number. The full-set swap compares temp against it, and that counter is bumped as each load completes. The two loops are the same in every way except for var versus int. This is a copy-paste duplication, not a real difference.

I'll pull the loop into one private static helper that takes RoleData and returns the count. Each call site then shrinks to a single assignment. The helper needs no instance state, so static fits. I'm not touching the load loops that follow, which use the same 1..5 range. Folding the counting into them would mean reworking the async completion logic, and that is more risk than this cleanup is worth. The bounds must stay exactly 1 to 5 inclusive, and slot 0 and anything above 5 must stay excluded.

For a test: an equipDic with no entries should give zero. An equipDic holding some of slots 1–5, plus an extra key outside that range, should count only the keys inside the range. Each loading path should still finish once every present slot has loaded.